Reading an ID card on tab 3 (团体体检现场登记) does not fill the person correctly. The number check runs in the wrong way and can pop up a length warning about a number that is no longer in the box, for example after 取消 or 读卡 has replaced it. Reading a card on tab 3 should fill ID number, name, address, member number and birth date, and should give no spurious message. That needs a test, which in turn needs shared test helpers.

The 读卡 path on tab 3 sets tb3_SFZH.Text and then calls tb3_SFZH_Leave(null, null) to validate it. Leave now only posts jysfzh with BeginInvoke, and only when ActiveControl isn't tb3_SFZH, so card reading depends on focus and defers the check. The deferred check also reads whatever is in the box by the time it runs. I'll have the card path call jysfzh directly. In Leave, I'll capture the text at leave time and run the check only if the box still holds that number. That's simpler than cancelling the posted invoke when 取消 or 读卡 rewrite the box.

For the tests, the new card-reader test on tab 3 has to pump posted messages, the same as the existing focus test. So the private Settle loop in this test file moves to a public Ui.Settle helper, and the local copy and the Threading using go away. The test sets the member's txdz to empty, switches to tab index 2, clicks btn_dk_Click and settles. It then checks all five tb3 fields and that exactly one message exists. The existing length-warning test must keep passing on Ui.Settle.